Typing non-numeric text, such as a letter or a stray symbol, into the numeric text box crashes the application with a FormatException. The control should reject that input and keep showing the last valid value, so one slip doesn't take down the app.

Right now CambioTexto takes the TextBox text, turns null or empty into "0", and hands it to Convert.ToInt32. Anything that is not an integer, like "abc" or "-", throws FormatException. A number too big for Int32 throws OverflowException before the clamp to ValorMinimo/ValorMaximo ever runs. Both end up as unhandled exceptions in a TextChanged handler. I'll switch to Int32.TryParse. On failure I write _Valor back into ControlNumerico.Text and return, so the box goes back to the last good value. Catching the exceptions would also work, but TryParse covers both failure cases without exceptions driving the normal flow.

Setting Text inside the handler fires TextChanged again. That second pass parses cleanly, as long as _Valor always holds a valid Int32, which seems likely. I should also check that ControlNumerico is the same TextBox as sender. The doc comment needs updating to describe the new behavior. Tests should cover "abc", an overflowing number like "99999999999", empty text (still 0), and 25 with range 0..10 (still 10).